Leaving or reloading a game, and failures while a game loads, leave the engine in a bad state. After RELOAD or quitting to the menu, the old network connection keeps running. When the map is missing or loading times out, the loading thread can keep using a device that has already been disposed. The shader is not found when the game starts from another working directory, and console errors are silently swallowed. Gameplay also has small bugs: a particle is skipped after one is removed, a tank's front collision point sits in the wrong place, other players' deaths reset the local death timer, and bullets miss edge tiles. A failed load should return cleanly to the menu with an explanation.

The engine loads a level on a separate loading thread while the form keeps rendering progress. On the failure paths, the fps timeout check and the catch around the map file, the code disposes `dev`, sets `sndr.ingame = false` and posts a message, but it does nothing to the loading thread. That thread can keep calling into a device that is gone. The check after `LoadMap` tests `dev == null`, but disposing never nulls the field, so loading carries on into `LoadHUD`. So I will abort and join `loadingtrd` before disposing on both paths, and test `dev.Disposed` instead. Since the device is touched from more than one thread, I will also add `CreateFlags.MultiThreaded` at creation. The input-acquire failure calls `Application.Exit()` and then falls through into keyboard setup, so it needs to stop the thread and return too.

Device creation has the same fall-through. The code shows the message box and calls `Application.Exit()`, then goes on to "Direct3D device created". The guard is `attempts == 10`, which depends on how the retry loop counts. Testing `deviceCreated` directly states what I mean and does not depend on the counter. I will add a `return` as well.

RELOAD reloads and menu choice 4 disposes the device, but neither calls `net.Disconnect()`, so the old connection stays alive. Disconnect in the network class will now also abort its sender thread `trd`, so calling it on both paths ends the sender. The console's empty `catch (Exception)` hides why a command failed, so it should print `e.Message` to the console. Reading options.xml leaves the stream open if deserialization throws, so a `using` block fits there. Loading diff.fx by bare name depends on the working directory, so I will build the path from `Application.StartupPath`, the same way maps and data are already found. The menu form and the editor load the same shader and get the same fix.

The gameplay fixes are each small. When a particle expires, the array is compacted by shifting later entries down and `parNum` is decremented, but the current iteration then goes on to draw or process the slot, which now holds a different particle. A `continue` after the removal stops that, and the menu's particle loop gets the same treatment. In the tank collision checks, in `physCollidesSolidTile`, `physPointCollidesTank` and the distance test, the front point uses `Sin(a)` with `Cos(a + PI)`. That mixes front and back on the two axes. The back point uses `+PI` on both. The front should use plain `a` on both, in all three places.

`diedtime` is set whenever `!tankdead[idx]`, for any tank, so a remote player dying restarts the local respawn timer. I will limit it to `idx == 1`, which is probably the local tank here; I still need to confirm that index. Bullet splash damage loops tiles from 0 to W−1, while the rest of the tile code probably indexes from 1, so the last row and column are never hit. Running 1..W and 1..H matches that, but the bounds of the tile arrays still need a check.

A test should remove maps/demo.txt, start a game and wait for the main menu. It should then check that the message starts with "Map not found: ", that `net.connected` is false and that the loading thread is no longer alive. A second test should confirm that RECONNECT makes the old sender thread finish within a timeout, and that a new sender then takes over.